The code comments in the warehouse app are written in English, but the people who maintain it read and write Russian. Mixed-language documentation slows them down and invites drift. The XML doc summaries and inline comments in the app settings class, and the matching ones in the licensing, base-list and main app state code, should be in Russian. Their meaning must stay exactly the same, and behaviour must not change.

The Config class has a few English comments. One summary says it holds the app's own settings from Assets/AppSettings.xml. Another says AppTypeId is the build's app type and that bases of other types are filtered out. ExtractDemoConfig's summary says it copies the demo base into MainPath/Documents/Demo and registers it. An inline note on Open explains why it uses Application.Context: Config is read before the activity sets Common.Context. I translate each one faithfully into Russian. I keep the paths, the identifier names such as Application.Context and Common.Context, and the causal point of the Open note, because that note is the one that guards against a later "fix" that switches to Common.Context.

I change only the comments. Method bodies and signatures stay untouched, so there is no behaviour to test beyond the build still compiling and the XML docs still being well-formed. The same translation has to be done in LicenseInfo, AppInstanceInfo and MainApp so the project reads consistently. Other files probably need the same pass, and I'll check them.